On the Schedule ED tax credit screen, saving fails or stores the wrong value when a typed field contains an apostrophe. This includes names like O'Brien, addresses like "12 ''OLD MILL'' RD" and city names. The update sent to the wi_scheduleED store breaks at the first quote, so the user's entry is lost or cut short. Every free-text field on this screen (person, recipient, identifying number, transfer amount) should save exactly as typed, apostrophes included, even two in a row. The refund calculation should keep running after the save.

Right now the save path builds one "update wi_scheduleED set ..." string by concatenation. Each free-text box's JALVOTIXText goes directly between single quotes: first name, last name, address, city and zip for both person and recipient, plus txtWIidentifynum and txtWiTransferElrevan. The string then goes to NorsaVo.TalviRel.XMLConnect.XMLQuery, and CalculateRefundMeter runs afterwards. Nothing happens to the text on its way in. A single apostrophe in any box ends the literal early and the rest of the statement no longer parses as the user meant.

The query language doubles a quote inside a literal to stand for one quote. So what the statement needs is every typed apostrophe doubled before it goes between the delimiters. A helper that returns value.Replace("'", "''") does this. I'll make it a private static method in this class because only this method needs it. I'll wrap each text box value in a call to it, which keeps the current shape of the statement building.

The code suggests another route, a parameterised call. I'm not taking it here because XMLQuery only takes a finished string at this call site, and changing that would reach into the connector and every caller. Escaping locally fixes this screen without that wider change. The two state combos, cboWiPersonState and cboWiRecipientState, still concatenate their Value as-is. I'll leave them as they are in this change, but they probably need their own look later.

There are edge cases. Two apostrophes in a row must survive the round trip. Doubling each one turns "''" into "''''" in the literal, which should read back as the original two. A null JALVOTIXText should become an empty string. Plain concatenation of null already gives empty text in C#, so returning "" for null in the helper keeps today's behaviour for empty boxes. Text with no apostrophes passes through unchanged, so every ordinary save should behave exactly as before. I should also check that the insert path and any other screens that write wi_scheduleED, if they exist, do the same. I'm only touching this update method now.

A regression test should drive the real form, not call the helper directly. It should seed a wi_scheduleED row through XMLConnect.XMLQuery, add an RALDEREXschEDtaxcredit to the page, and set txtWiPersonAddrs to "12 ''OLD MILL'' RD". Then it should click cmdJALVOTIXSaveandContinue and select wi_person_addrs back out of the store. The assertion is that the stored value equals the typed text exactly.

I'm picking two apostrophes in a row for that test on purpose. It is the case most likely to expose off-by-one mistakes in escaping, such as escaping twice or not escaping at all. An input with a single apostrophe would also fail today. But the doubled case proves both that the statement stays valid and that the store keeps the user's text without adding or dropping quotes. Using the address field keeps the test close to a real name-in-quotes entry.